The combined stash menu shows items as bare numbers. Each cell on the food, storage and ingredients pages shows only its count, with no picture of what it holds. The ingredient stash's upgrade cost reads like "5 x 21001, 2 x 21002", which means nothing to a player. Each cell should show the item's icon next to its amount. The upgrade cost should name each ingredient by its display name with the quantity after it, as in "Tomato x5, Flour x2". Players can then tell at a glance what they have and what an upgrade needs.

Right now the cell-building code in CombinedStashMenu clones the page's hidden first cell for each profile in the stash. It names the clone after the profile id and writes the count into the cell's Text through GetComponentInChildren<Text>(). Nothing else in the cell is filled in, so the only thing that tells cells apart is an invisible name. ShowStashUpgrade builds the cost string from the collectibles of the ResourceDictionary in the form "value x key", and the key is a raw profile id. Both problems have one cause: the menu never turns a profile id into anything a player can read or see.

For the icon, I want the cell template to have a child named "Icon" with an Image. I'll find it by that name with transform.Find rather than GetComponentInChildren<Image>(). The cell or its Sell button probably carries Image components of their own, so taking the first Image could pick the wrong one. I'll keep the name in a constant next to SELL_BUTTON. The sprite comes from IconMap.Instance.GetProfileIcon, given GameProfile.Instance.GetProfile<Profile>(item.Key). I use the base Profile type because one loop serves food, map-object storage items and ingredients alike. If the template lacks an Icon child, Find returns null and this throws, so I still need to check that each page's template has one.

For the cost, I look up GameProfile.Instance.GetProfile<ProductProfile>(c.Key).Name and format it as "Name xN", keeping the ", " join. Upgrade costs are ingredients, so ProductProfile should be the right type, but that is an assumption worth confirming. At the last level the cost dictionary is empty and the text stays blank as before. I'll also update the summary comments to mention the icon and names.

Tests need to pin down the new output. The stash tests should expect an Icon line with the sprite path before each Amount line, such as Icons/Products/tomato_soup and Icons/MapObjects/chair_wood. The upgrade text should read "Tomato x5, Flour x2". Any other test that matched the name line directly followed by the Amount line now needs to allow the Icon line in between.